The shared picker tests open each picker popup directly by its navigation name, hand it the "DataPicker" and "PickerType" parameters, and listen for the event it publishes. That shows a popup can publish a value. It does not show that any real screen opens the picker or receives what the user picks. A caller could pass the wrong parameters, ignore the reply, or accept a month the screen should refuse, and these tests would still pass. I want the date and month pickers tested through the screens that actually use them. The date-time picker should keep being checked through the path the reports already use.

Today a shared helper in the picker tests clears popups and settings and starts the app. It then navigates by name ("SelectDateCalendar", "SelectDateTimeCalendarPopup", "SelectMonthCalendar") with hand-built parameters and takes whatever is on top of the popup stack. Each test subscribes to SelectDateEvent, SelectDateTimeEvent or SelectMonthEvent and presses the popup's agree command. After a fixed Task.Delay(50) it checks the published value and the echoed PickerType. That contract is one the tests invent for themselves. Nothing ties it to a screen that actually sends those parameters or does anything with the answer. The delay is also a guess at timing rather than a wait on an observable state.

My plan is to drive each picker from a real caller. For the day picker I sign in with VehicleOnlineTests.SignInAsync and open "PaperHistoriesPage" from the menu. From its PaperHistoriesViewModel I run SelectFromDateCommand and wait until a SelectDateCalendar is on top of the popup stack. I set the calendar to three days ago and press AggreeCommand. Then I wait until history.FromDate equals that day and the popup stack is empty. Dates relative to today are safer than fixed 2024 dates, since a real screen may clamp or default based on the current day.

For the month picker the natural caller is the KPI driver month page. KpiDriverTests.OpenFromMenuAsync already signs in with a given user name and password and opens a menu item, but it is private. I will make it internal. From RankDriverPage I wait for ListDay to fill and navigate with its first entry. On KpiDriverMainPage I switch to the KpiDriverMonthPage child and use its KpiDriverMonthViewModel. Each pick runs SelectDateCommand and waits for SelectMonthCalendar. First it checks that the CustomMonthPicker starts at the month and year of SelectedDatePointMe, which proves the caller passes its current value in. Then it sets a new month and year, presses IgreeSelectedTimeCommand and waits for the stack to empty.

Two picks pin the behaviour I care about. The first picks a date two months back with nine days added, and SelectedDatePointMe must become the first of that month. The second picks next month, which the screen should refuse, so SelectedDatePointMe must stay two months back. A small generic helper waits for a popup of a given PopupPage type, and I replace the delays with AppHost.Until with a 10000 ms limit. That means the test file needs Rg.Plugins.Popup.Pages for PopupPage, and probably GPSMobile.Core.Features for the KPI types.

I am dropping the standalone date-time test. The report tests already open SelectDateTimeCalendarPopup through their own path, which the class summary refers to as ReportHost.PickDateTimeAsync. That helper currently writes viewModel.SelectedTime directly, which skips the time picker's binding. I will change it to set the CustomTimePicker's SelectedItem found among the popup's logical children, as the removed test did, so the binding is exercised in a real flow.

The same idea applies to the delivery location test. It registers a fake DeliveryAsker page and view model only to receive "Location". DeliveryExpenseTests.OpenAddAsync already reaches ModifyDeliveryPhotoViewModel, so I will make it internal, run SelectDeliveryOnCompanyPointCommand from there, and check SelectedLocation's landmark 501 and radius 200. Then the fake page can go.